The completion callbacks in the esServers web service proxy, such as OnGetServerVersionOperationCompleted and OnGetIPAddressesOperationCompleted, raise their events through fields with opaque two-letter names like pu and pv. It is unclear which event each field represents. The callbacks should refer to each completion event by a name that matches its operation, so the proxy can be read and maintained. Behaviour must not change.

Right now each On…OperationCompleted handler in esServers checks a delegate field for null. When a subscriber exists, it casts arg to InvokeCompletedEventArgs and calls the field with a typed event-args object built from Results, Error, Cancelled and UserState. The logic is correct, but the fields are named pu and pv. Nothing ties them to GetServerVersion or GetIPAddresses except where they happen to appear. I'll rename the references to GetServerVersionCompletedEvent and GetIPAddressesCompletedEvent, which follow the operation names. The same pattern exists in the other proxy classes: ec through ef, dx through eb, and rx through rz. The same renaming goes there too, so every proxy follows one convention.

Two things still need a look. The backing field declarations and the public event accessors have to carry the new names, or this won't compile. Any other reference to the old short names, whether here or in the files changing alongside, has to move as well. The null check, the cast and the event-args construction stay exactly as they are, so behaviour is unchanged. A test should subscribe a handler to each completion event, run the async call against a stub, and check that the handler fires with the expected Results, Error and UserState. A second check should confirm that having no subscriber throws nothing.